When the editor looks up a member's documentation summary in the XML doc file, it can show the wrong text. If one member's name is a prefix of another's, the lookup may pick up the other member's entry. For example, Field can get FieldReadOnly's description. Each member should show only its own documentation.

Right now the lookup builds an XPath query. It uses starts-with on @name with the name from getXmlName, after turning "+" into ".". It then takes the first node SelectSingleNode returns. The note above it even says a trailing quote is needed to avoid over-matching, yet the query is still a prefix test. So "F:PritaRel.Config.Class.Field" also matches "F:PritaRel.Config.Class.FieldReadOnly". Whichever of those comes first in the document supplies the summary.

I could add a separator to the prefix. But there is no single character that is sure to follow a name, because methods carry parameter lists and fields carry nothing. What the comment really asks for is an exact match, so I'll compare with @name='...'. This depends on getXmlName producing the full doc ID, parameter list included for methods. That probably holds, but it needs a look, since a name that relied on the prefix behaviour would now find nothing and show no summary. The two comments need rewording to describe whole-name matching. A test should check that Field and FieldReadOnly each get their own summary, whichever order they appear in.